Both singleton base classes refer to their own static instance field through the fully spelled generic type name everywhere, which makes the accessors and Awake noisy to read. Simplify these references, and the creation code in the plain singleton, without changing any behaviour.

The Instance getter in SingletonMonoBehaviour<T> and its Awake both reach the static field as SingletonMonoBehaviour<T>.instance. Inside the generic class, the bare name instance already resolves to the field of the same closed type. Qualifying it adds nothing, because each T gets its own static field either way. So I can write plain instance in the null check, in the assignment from FindObjectOfType, in the return, and in the duplicate check and assignment in Awake. The lookup-then-Awake ordering stays as it is, and so do Destroy(gameObject) on a second copy and DontDestroyOnLoad. Singleton<T> gets the same treatment. Its local Type variable also folds into the Activator.CreateInstance(typeof(T), true) call, which still allows non-public constructors.

This is purely cosmetic. The useful checks are the ones existing tests probably cover already. Each closed type should keep a separate instance. A duplicate MonoBehaviour should still destroy itself. The instance the getter finds before Awake runs should survive its own Awake.